In the debug mock that builds a query request in the APIVerifactu namespace, the local variable holding the issuer data carries a misleading name: `CabeceraConsultaSfType`, which sounds like a header type. Rename it so the code reads clearly. Behaviour must stay exactly the same.

MockPeticionDebugConsulta creates an ObligadoEmisionConsultaType, sets NIF to "B00000000" and NombreRazon to "Welnerio System S.L.", creates a new CabeceraConsultaSf on datosConsulta, and assigns the object to Cabecera.Item. The local is named CabeceraConsultaSfType. That name suggests it is the header, or a type name, when it is really the obligado de emisión placed inside the header's Item. It is also PascalCase, which looks like a type rather than a local. A reader can easily mix it up with the CabeceraConsultaSf created on the next line.

I am renaming it to obligadoEmision, camelCase, matching the class it holds. It is a purely local rename inside one method. Nothing outside refers to it, so no other code needs to change. The values, the order of assignments and the returned object all stay the same. An existing test of the mock, if there is one, should still see the same NIF, NombreRazon and Item type on Cabecera.